The event-stream helpers for the machines, and the similar login, core-event, alias and empty-namespace files, carry long comments that list particular callers and explain why each piece exists. Those lists go stale and clutter the code. The comments should go, and the code must still build and behave exactly as it does now.

UnitSubjectExtensions lets machine code use value-less Unit streams. Raise signals an observer. Subscribe takes a plain Action handler. Unsubscribe with the same handler ends that handler's most recent subscription. The inner observer calls the handler on each value. OnError rethrows through ExceptionDispatchInfo.Capture(error).Throw(), which keeps the original stack trace. OnCompleted does nothing. The doc comments name specific aggregator streams such as ShowBottomPanel, OutOfCoins and BalanceTooLow, and they restate what the code already shows. Names like those drift as callers change. That is the whole need.

I am deleting these comments, not rewriting them. The same cleanup runs across the related files: the replay extensions, the session-subject extensions, the global using aliases and the empty namespace declarations. A partial rewrite would leave the style uneven. No statement changes. Unsubscribe's early return on a null handler, the OnError rethrow and the empty OnCompleted all stay as they are. A test only needs to confirm the build and that behaviour is unchanged. In particular, Unsubscribe(handler) should still end only the last matching subscription, and an error on the stream should still be thrown on.